In the product search form, the two selection handlers each copy the selected item's Tag into a throwaway local `pk` before assigning it to `PKProducto`. I'd like that indirection tidied up so both handlers read more directly. Behaviour must stay exactly as it is.

Both handlers work the same way. One is the handler whose guard shows "Debe seleccionar un producto", and the other is its sibling. Each bails out when nothing is selected. Otherwise it takes `lvwProducto.SelectedItems[0].Tag`, runs it through `Convert.ToInt64`, and stores the result in a local `pk`. It then assigns `pk` to `PKProducto` and calls `this.Hide()`. The local is used nowhere else, so it adds a line and a name without adding meaning. I'll assign the converted value straight to `PKProducto` in both places and leave the guards, the MultiSelect comment and the `Hide` call alone.

Nothing about edge cases changes. A Tag that can't be converted still throws from `Convert.ToInt64` before `PKProducto` is touched, and a null Tag still converts to 0, exactly as it does now. No other code needs adjusting. Any test should confirm that the form still exposes the selected product's key and hides itself.